When the server refuses a database restore, RestoreDatabase shows the error but still reports success to the installer. The installer then carries on as though the database were restored. A refused restore should come back as a failure result, so the installer can stop or react.

In RestoreDatabase, the catch around the RESTORE command logs "Restore failed: …" and calls Windows.ShowMessage with the exception text. It then falls through to "Database restore complete!" and the normal return. The result is that a failed restore logs both failure and completion and returns 1, which the test RestoreDatabaseReportsWhatTheServerRefuses currently asserts. The simplest fix is to return 0 from inside that catch, right after the message is shown. Rethrowing is the other option the code suggests, but a numeric result is probably what the custom-action caller expects. The log and message stay as they are.

The test keeps checking that the sys.master_files query and the RESTORE … WITH REPLACE, MOVE N'METTEAM_Data' text reach Ui.Messages, and it should now expect 0. While in this file I also fix the "Result:" log, which reads from row instead of updateRow. I also wrap the registry key from CreateSubKey in a using block so it is disposed.